Nothing checks how the title copes with a slow network at boot (J54). Calls held under the 15 s limit should each be answered once, even when several wait at once. A call held past the limit should be sent again without any dialog, and the title should still go on.

Today `GameServerProcess` can only fail a call. Through its proxy hook it can drop the next call on a path (`DropNext`) or answer it 503 (`MaintenanceNext`). It has no way to make a call arrive late. Without that, I cannot check two things. One is that each request keeps its own timer, so three calls held 9 s at once do not add up and trip the limit. The other is that a call held past 15 s is retried silently. I add `SlowNext`, a concurrent map from path text to seconds, because the proxy is asked from several request threads. `TryRemove` makes each entry one-shot, so the retry goes straight through.

I delay the call at the relay, not inside the game server. Sleeping in the server would probably hold up unrelated calls, while a per-request relay holds only its own. `Late` opens a one-use listener and reads until the header end. It sleeps, then forwards the request and copies the answer back. If the caller has already given up, the copy throws `IOException`, and I swallow it. The test holds three calls 9 s and `get_state` 16 s. It then requires that name entry is reached, that `get_state` is seen twice, and that each of the three is seen once.